When a fetched email has a Message-ID containing a character that cannot appear in a file name, such as a slash, opening its entry from the fetched mail list fails. The list entry should always point to the .eml file that was actually saved.

In both fetch paths of this helper, the descriptor for each message gets its EMLPath built as emailStoragePath plus a backslash plus e.UID plus ".eml". The file is probably written under the tempMessageId value already computed in the loop, though I still need to confirm where the write happens. When the raw ID holds a slash or similar character, the two names diverge, and the descriptor points to a file that does not exist. I will build EMLPath from tempMessageId in both places. That way the saved file and the path in the descriptor come from one value. Sanitising e.UID a second time would just copy that logic into two spots that could drift apart.

The test should send a message whose Message-ID contains a slash. It should fetch through GetEMailsFromPOP3 with leave-on-server, then load the returned EMLPath with LoadEmailFromDevice and assert the subject matches. I should also check the other fetch path, probably IMAP, for the same behaviour.